Several UI and export tests each build their own fake xdg-open on PATH. Each one writes the program, makes it executable, prepends it to PATH, waits for output and restores PATH. The copies have drifted. Some quote the chmod path and use the platform path separator, others do not. Some append to the record and others overwrite it. Their waiting loops also differ. We want one shared way to capture what the desktop opener is asked to open, so these tests behave the same way and are easier to maintain.

Right now ViewerHelpTests has a private Opened(act, count) helper. It writes a shell script named xdg-open into TempDir/bin that appends "$1" to opened.txt. It runs chmod without quoting the path, prepends bin to PATH with a hard-coded ":", runs the action, polls every 50 ms for up to 10 seconds until count lines exist, restores PATH in a Finally block, and returns the lines. ViewerTests, ViewerExportPrintTests and ExportTests each repeat the same idea inline. ViewerTests overwrites the record with ">", so only one value can ever come back. ViewerExportPrintTests waits only for the file to exist. ExportTests counts its polling time in 100 ms steps. ExportTests does not derive from the UI test base, so a private instance method cannot serve it.

I'll move the helper into UiTestBase as a Protected Friend Shared function that takes the directory as a parameter. ExportTests can then call UiTestBase.Opened(TempDir, ...). While moving it I'll quote the chmod argument, use Path.PathSeparator, and add Imports System.IO there. In ViewerHelpTests the only call change is passing TempDir. ViewerTests now appends, so I'll assert on .Last(). Because the helper reads opened.txt only after its wait, a timeout surfaces after 10 seconds as File.ReadAllLines failing on a missing file or as the assertion failing on the lines read, not as a silent hang. In ExportTests, saving the preset moves outside the PATH swap, which doesn't depend on PATH. The existing assertions stay as they are: the two mailto links, the single link, and the backup folder path.